The sampled volume recorded for a run comes out in cubic feet when it should be in milliliters. A 360 s sample at 10 mL/min should record 60 mL but gets a tiny cubic-foot figure instead. Downstream volume values and reports are therefore wrong and need to be in milliliters.

Right now, when cfgInstrument.FlowRate is above float.Epsilon, the code turns nPointTime into minutes through m_inputSampleTime.Units. It then multiplies by the flow rate converted from FlowRateUnits to UnitTypes.CubicFeetPerMinute, so fSampledVolume ends up in cubic feet. These instruments draw milliliter-scale flows, so that number is tiny and does not match the unit the volume is meant to be reported in. The fix is to convert the flow rate to UnitTypes.MillilitersPerMinute. I also need to update the worked example in the comment so it reads 10 mL/min over 6 minutes giving 60 mL.

I am keeping the minutes-based time conversion and the epsilon guard as they are, so a zero flow rate still leaves the volume at 0. The LPC branch then multiplies by a stored volume factor. I still need to check whether that factor assumed cubic feet. The same goes for any consumer of fSampledVolume that labels or rescales it. A test should pin down that 360 s at 10 mL/min yields 60, and that a zero flow rate yields 0.